The shared test printer setup, which creates the temporary spool directory and sets INK1000_SPOOL, relies on a compiler module-initializer feature plus a hand-declared attribute in a System namespace for net48. This is fragile across compilers and runtimes. The setup should run dependably whenever tests use the printers.

At present `Printers.SetUp` is marked with `ModuleInitializer` so it runs before any test. Because net48 lacks that attribute, the file declares its own `ModuleInitializerAttribute` in `System.Runtime.CompilerServices`. Whether the method actually runs depends on the compiler's language version treating that attribute specially. If it does not, the attribute is silently ignored, and the spool directory and variable are probably never set up. Defining a type in a framework namespace can also clash with a real one on other targets. I am turning the body into a static constructor, `static Printers()`, and deleting the local attribute. The runtime guarantees a static constructor, and it needs no special compiler support.

The trade-off is timing. The constructor runs on first use of `Printers`, not before any test. The old comment's concern still applies: the variable should be set before Mono's window system reads DISPLAY on another thread. I still need to check that tests reach `Printers` before anything opens a window. Tests should confirm the directory exists and INK1000_SPOOL equals `Spool`.